The class that stores shared border definitions, with a reference count per index and a dictionary mapping each definition to its canonical index, is called NewsDialog. That name says nothing about what the class does, so readers of the reader, writer and format-record code keep getting misled. Give it a descriptive name that matches its purpose. Behavior must stay exactly the same.

Today the border-sharing list is declared as NewsDialog. Its own doc comment says it shares equal border definitions: a List of TFlxBorders plus a Dictionary from TFlxBorders to Int32 for the canonical index. In this file AMapEntry keeps one of these in its Where field, and both constructors take it as a parameter. The short constructor forwards to the long one with TExcludedRecords.None and false, and the long one assigns the argument to Where. None of this has anything to do with dialogs. I want to rename the type to TSharedBorderList, which fits the T-prefixed naming already used for things like TFlxBorders and TExcludedRecords. The rename is cleaner than adding an alias or a wrapper, because an alias would leave both names in use.

Since the type is internal, the rename has to reach every reference in one pass, or the build breaks. Here that means the Where field and the parameter types in both AMapEntry constructors. Elsewhere it means the class declaration and its constructor, the Entity subclass's base type, the MailSource field and constructor, the ComHelper field and constructor, and the TwoSettings constructors and helpers such as PrintInteger, ComputeFlags, ComputeHmac256, OnHidden, TestIndexOf and GetConverter. Afterwards I should search for any remaining NewsDialog references, including ones in comments. Nothing in the logic changes, so the existing tests only need to compile and pass as they do now. A round-trip test that reads and writes a file with repeated borders would confirm that border indexes are still shared.